The days-played streak sometimes comes out wrong when the saved last-played date came from an older profile written in the device's own culture, such as German day.month.year. Reading it back can get the date wrong, so the streak resets or grows when it should not. The stored date should be unambiguous and read the same under any culture, and older device-culture dates should still be read as the device wrote them.

Right now `UpdateSubsequentDaysPlayed` writes `yesterdayGameDate` with the "d" pattern in the invariant culture, which is month/day/year. It reads the value back with a lenient `DateTime.TryParse` in the invariant culture and falls back to the device culture only if that fails. The trouble is that lenient invariant parsing can accept a legacy string like a de-DE "dd.MM.yyyy" date and read it as month first. The fallback never runs, so `dayDiff` is computed from the wrong date. Changing the stored pattern alone would not help while parsing stays lenient. I'll add a year-month-day format constant and use it with `TryParseExact` for both writing and reading. Then anything not in that exact form goes to the device-culture fallback. If that fallback also fails, `yesterday` probably stays at its default value and the large gap restarts the streak at 1.

The test becomes two cases in a loop. The first stores yesterday's date in year-month-day form under the invariant culture and records a round under th-TH, whose calendar differs from Gregorian. The second stores the de-DE short date and records a round under de-DE. Both should take `SubsequentDaysPlayed` from 2 to 3. The old en-US case goes away, since that string is no longer the stored form.